The vOKO registry key path (Software\PDS\vOKO under HKCU) is spelled out in more than one test file. One test sets the "DoNotShowBeforeSign" value with its own copy of the path. Tests should reach that key in one shared place so the path cannot drift between copies.

In the dialog test helper class, DialogTests, a private Voko property opens or creates the HKCU key Software\PDS\vOKO through Registry.CurrentUser.CreateSubKey. Another test class, which handles the ShowBeforeSign flow, writes "DoNotShowBeforeSign" = "0" through a fully qualified Microsoft.Win32.Registry call with the same path typed out again. Two copies of the path can drift apart. If one is changed and the other is not, the test would set a value the dialog never reads.

The smallest fix is to make Voko internal instead of private, so other test classes in the assembly can use it. The ShowBeforeSign test then calls DialogTests.Voko.SetValue. I keep it a property that calls CreateSubKey each time. That gives the same behaviour as the inline call, and the key still gets created if it is missing. Neither version disposes the RegistryKey handle, and I leave that unchanged. The test should still check that the ShowBeforeSign dialog appears when the value is "0".